The IO-related code in the view model layer has a lot of small ceremony. A helper object or result goes into a local variable that is used exactly once on the next line and then dropped. One spot projects each element onto itself before turning it into a list. One file carries a `Math` alias that nothing needs. None of this changes behaviour, but it makes the loading and saving paths longer and noisier to read than they are. I want these spots tidied so each load and save reads as one direct call, while behaviour stays exactly as it is.

Right now almost every load and save helper in this IO class follows the same two-step pattern. `NeuEinlesenStrukturCsv`, `NeuEinlesenUebersetzungCsv`, `DateiSpeichern`, `NeuEinlesenKontenrahmen`, `StrukturXmlSpeichern`, `KontenUmhaengen` and the constructor's tree load each build a `DatenIO` instance, a `TreeviewXml` or an `XDocument` into a local (`di`, `dI`, `sio`, `struktur`, `doc`, `treeviewXml`). They then call exactly one member on it. The locals have no later use and no names worth keeping. The same shape shows up in `Laden` of the CSV reader and in the `KontenrahmenIO` and `GarnoLinConfigIO` uses in the config view model. Folding each pair into a single chained expression is the plain fix.

I am deliberately not pulling these into a shared helper such as a generic "create and load" method. The calls differ in type name, file argument and terminal member (`Laden`, `Speichern`, `ZeilenVerarbeiten`), so a helper would add indirection for no gain. The evaluation order inside each line stays the same as the two-line form. The constructor still sets `_kontenrahmenFilter` before loading `_root`. In `KontenrahmenSpeichern`, `Kontenrahmen.SetStrukturenGespeichert` still runs after the save, and `Laden` still reads the CSV before processing it. `NeuEinlesenKontenrahmen` passes an empty file name. The existing comment says that is fine because only `ZeilenVerarbeiten` is called, and that stays true, so I keep the comment.

Elsewhere, `Select(struktur => struktur)` after `Cast<IStruktur>()` is an identity projection, and `ToList()` alone gives the same list. I also want to drop the `using Math = System.Math;` alias. Before removing it I need to check that nothing in that file refers to a different `Math` that the alias was hiding. Most likely any `Math.` calls resolve to `System.Math` anyway through a `using System`, but that needs a look and a build.

Since the intent is purely behaviour-preserving, the tests should pin the round trips. A structure loaded from XML and saved back should stay unchanged. CSV structure and translation imports should produce the same tree. Account re-hanging should write the same document. Saving the config should still save the account chart before the config file.